Grip data collections are typed inconsistently across the managed wrapper. GripDataCollection and the get-grip-points paths treat the native array as an OdDbGripDataPtrArray, but the move-grip-points paths hand the same collection's pointer around as an OdDbVoidPtrArray. The result is mismatched casts at every boundary and unclear ownership. I want one consistent native handle type for grip data arrays everywhere a GripDataCollection crosses into or out of native code, so that get and move calls agree.

Today GripDataCollection's constructors and its Count, Add, Clear and Remove members all cast the implementation pointer to OdDbGripDataPtrArray* before calling Module1 helpers like GripDataArrayLength and ReleaseGripDataArray. The overrule code is inconsistent. GripOverrule.GetGripPoints and the subentity get-grip-points path pass grips.UnmanagedObject as OdDbGripDataPtrArray*. MoveGripPointsAt and MoveGripPointsAtSubentPaths pass the same pointer as OdDbVoidPtrArray*. The callbacks then take that void-array pointer and cast it back to OdDbGripDataPtrArray* just to build a GripDataCollection. One object is being treated as two unrelated native types depending on the direction of the call.

I'll introduce a single NativeGripDataArrayHandle type and use it everywhere instead of picking one of the two existing names. That way neither the get path nor the move path keeps a misleading name, and the casts become identity conversions. Inside GripDataCollection this is only a rename of the pointer type. The constructors still forward new IntPtr(grips) and the autoDelete flag unchanged. The same replacement has to reach GripOverrule, SubentityOverrule, the Module1 helpers (ReleaseGripDataArray, GripOverruleGetGripPoints, GripOverruleMoveGripPointsAt, the subentity base and callback variants) and the native import declarations. That includes DbSubentityOverrule_MoveGripPointsAtSubentPaths, which probably still declares a void-array parameter and needs a look. A test should run get and move grip points through a custom overrule and check that Count and Add behave the same on the collection handed to both callbacks.